Today the networked player's hand does not follow the VR controller. The VR hand-fade test only passes because it moves that hand's transform directly. The networked hands and player object should track the local rig, so fading, and any feature driven by the player's position, responds to real movement. Tests should check this the way a player would trigger it.

Right now the VR fade test takes `fade.vrHand`, which is the transform at `Me + "/LeftHand"`, and sets its position by hand. It then runs one frame and checks the mesh alpha. That proves the fade math works. It does not prove the network hand ever follows the real controller under `Rigs/VR/LeftHand`. The media wall test has the same gap: it moves the rig and then also teleports `LocalPlayer` itself. Once the player object and its hands are driven from the rig, these tests should move only the input source and let the sync do the rest.

So the fade test should position the `Rigs/VR/LeftHand` controller at the avatar hand and expect alpha 0. Then it should raise the controller by one unit and expect alpha 1. It should also keep asserting that no exceptions besides the `OnDestroy` ones are logged. One frame is probably not enough, because the follow step and the fade step may run in different updates, so I give each check two frames. The media wall test should drive the desktop rig with the S and W keys. It should assert that the player ends up behind z of -2, that the pages hide, and that walking back in shows them again.